The Shield upgrade can be bought, but it does nothing during a run: the first zombie or prop hit still kills the hero. A hero with at least one Shield level should survive the first lethal hit of each run, show the hit feedback, and die on the next hit.

Right now Hit handles a transformed vehicle by smashing the obstacle, and it ignores hits while _invulnerableTime is positive. Every other hit goes straight on to the death path, through the death hit event for a zombie or the death crash for a prop. Nothing reads the Shield level from HeroUpgrades, so owning the upgrade changes nothing. I'll add a per-run flag, _shieldUsed. After the invulnerability check, if the flag is still false and GetUpgradeLevel for Shield is above zero, I set the flag, fire PlayHeroHitEvent so the player can see the armour take the blow, and return before the death logic runs.

Putting the check after the transform and invulnerability checks means the armour is spent only on a hit that would really kill. I treat the shield as one use per run no matter how many levels are owned. I still need to confirm the flag is reset wherever a new run starts. The test should buy one level of Shield, then drive a zombie into the vehicle twice. The first contact should leave the hero alive with HeroHitEvent active. The second should kill the hero.